Tests that have to answer what is on screen, such as the shiritori tests picking the key that shows the next kana, cannot do that through the shared Play runner. Play only runs a fixed script, or a callback that is awkward to use. So JobsDTests carries its own copy of the player-process plumbing, and the recording test juggles step counters inside a callback. The wanted outcome is one runner that can also be driven a few commands at a time, with a timeout and the full output kept. That removes the duplication and lets new speech tests use it directly.

Today JobsDTests defines a private sealed class Live. It starts mono on Player.exe in a Play's folder with stdin and stdout redirected and MONO_IOMAP set. It writes commands followed by "mark" and reads lines until the player answers "? unknown command: mark". Its Answer method reads the "つぎ : (.)" kana from the screen. It then hovers the key with that text, clicks and leaves the last button, waits, and tries up to 4 times until the output holds "se0". Live duplicates the process setup that Play already does in Run. It also has no deadline: if the player hangs or dies, ReadLine blocks or returns null and the test stalls or silently returns partial output.

The reason it exists is that Play.Run only takes a whole script. Its `next` callback gets the output so far and gives more commands, which is the only way to react. The recording test shows how clumsy that is, with step and polls counters threaded through a lambda. So the real need is for Play itself to keep the process alive between calls. I am giving Play a Do(commands, seconds) that starts the player on first use, writes the commands plus "mark", and returns only what those commands printed. Run becomes Do plus closing stdin and draining the rest, so Output still holds everything. The callback form goes away, and the recording test becomes plain loops over Do.

Reading has to be bounded. Output lines go into a blocking collection, and Read takes from it against a deadline set at Start. On timeout it kills the process and throws TimeoutException with everything read so far, so a failing test shows the player's output. A null line means end of stream: it sets ended, so a later Do after the player exits does not wait forever. Start clears the collection, the accumulated text and the ended flag. Commands have "\r" stripped so the mark sentinel matches. I am also adding an Env dictionary so the web-voice speech test can pass UNITY_WEB_HOST. Play's own Regex using drops out. The environment and config part of Start still needs a look to be sure nothing is lost in the move.

In JobsDTests, Live goes entirely, and Answer becomes a static helper taking the Play. Its logic stays the same: same regex, same four-try loop, same "se0" check, same hover, click and leave sequence. The two tests that used `new Play()` plus `new Live(p)` now open just one Play and call Answer(l). The usings for Diagnostics, IO and Text are no longer needed. I am not changing any assertion, so the tests still pin the same behaviour: a wrong key reads "間違い" with the score still 0 /20, and within 5 tries Answer reaches "SCORE : 1 /20" with "PlayOneShot se0" and "正解". The results test still loops up to 40 times until GazeView/BasePanel/Close appears, then checks clear_bgm, the score text, replay and the return to the title.

One edge case is disposal. Live closed stdin and waited up to 20000 ms. Play's Dispose has to end a process that Do left running, and I need to check that it kills or waits on proc when it is non-null, or runs would leak player processes.

Nothing new has to be tested for JobsDTests itself. The moved tests passing as before is the check that Do behaves the same as Live.Do, and the new SpeechTests then use Do and Env through the same path.